The header comments on many enums, entities and helpers open with "Written from its callers…", which describes how the comment was arrived at rather than what the type is. The headers should simply say what each type means, so readers get the meaning straight away.

The header of AutoReadStatusType opens with a line saying it was written from its callers. Only after that does it get to what matters: the members are those the code uses, and the enum is the status of a read payment file (InvoicePaymentFile.StatusType). It then explains how 017's auto reader names the statuses, how Ok and the warning values line up with 070's OpusUpdate and AutoReadAccessor, and which names mean error. I keep all of that and drop only the opening clause. Because the first line becomes shorter, I rewrap the paragraph so it reads as one block.

The same clause opens headers across the project. Where a single caller or implementer is named, as with PerformanceLogger, RemittanceController or OpusXmlGenerator, I keep the name and write "For X:". Elsewhere I just drop the prefix. I touch only comments, so behaviour cannot change and there is nothing runtime to test. The build should stay the same, and a search for "Written from its" should come back empty once every file is done.